When a saved loan is reopened for editing, its disbursement details come back wrong. The disbursement-type link shows the transaction or cheque number instead of the name of the disbursement type, and the transaction box stays empty. The notary and witnesses also often fail to come back selected, especially for a loan from a branch other than the one currently chosen. Reopening a loan should show the type's name on the link, the transaction in its box, and the loan's own notary and witnesses selected.

When a loan is loaded, the code puts CheckNumber into curTipoDeDesembolsoID, or 0 when it is null. It shows txtDesembolsoTrans only when desembolsoTrans is not null, but then writes desembolsoTrans into lnkFormaDesembolso.Text and never into the box. So the link holds the transaction and the box is blank. This fits how the data is now stored: CheckNumber keeps the disbursement type, set by llenarContrato, and the cheque or transaction lives in desembolsoTrans, which frmRegCheck now reads and writes. I'll set the link text from tipos_de_cobros by TipoDeCobroID and put desembolsoTrans into the text box.

One edge case needs a look. When CheckNumber is null the type is 0. If no row has TipoDeCobroID 0, what accesoDatos.escalar returns, whether Nothing or DBNull, decides whether CStr gives an empty string or throws.

For the notary and witnesses, the loop searches cbxNotario and cbxTestigoPrimero for a matching EmpleadoID. It leaves the selection unchanged when the employee is missing. The combos now get their lists per branch through notarioLoad and testigosLoad, so they may hold another branch's people. I'll call notarioLoad and testigosLoad with the loan's OficinaID before each search, which reuses the same per-branch loaders rather than a separate query. testigosLoad probably fills both witness boxes; the second witness search should be checked to confirm it sees the loaded list.

A test should reopen a loan with a known type and transaction and check that the link shows the type name and the box shows the transaction. It should also reopen a loan from another branch and check that its notary and both witnesses are selected.